The source-company conversion in the migration's source module no longer lines up with the rest of the project. Its source-type Select Case still tests older constants instead of the project's source application type enumeration. It writes the assess-workers setting to a target property name that is no longer current. It passes older pay-frequency constants when converting postponement periods. Until this is fixed, the module cannot build with the rest of the project, and company settings may not reach the target. The conversion must pick the right branch for Generic and TorteTec sources and carry every postponement and assessment setting across.

The function that turns a source company into a target company branches on gobjGlobalData.SourceAppType. The first branch still tests djcPROTECTSJ. That branch works from an already-parsed company object: it calls IdentifyLUPayFrequencyRecord and then copies field after field inside a With block. The second branch tests djcQUARTET and begins by taking a file number with FreeFile(). The rest of the project now branches on qgSourceAppTypeEnum. The neighbouring source routines use qgSourceGeneric for the folder-per-company source and qgSourceTorteTec for the single-file source read with FileOpen. frmMain dispatches on qgSourceSage7 and qgSourceGeneric. So this module is the odd one out. Its old constants probably no longer compile, and if they still exist they would not match the values the global data now holds.

The object-based branch is the Generic one: its companies come from parsed CSV folders, which fits the company object being passed in. I map it to qgSourceAppTypeEnum.qgSourceGeneric. The file-based branch matches the other TorteTec cases, which open a file by number, so it becomes qgSourceAppTypeEnum.qgSourceTorteTec. I am not adding a default Case, and I am not reshaping the branches. Either could hide a wrong mapping instead of exposing it, so I only swap the labels.

The assessment flag needs care because the naming is split across two objects. The parser in another part of the module currently sets robjSourceCompany.AllowTalmevikAssessWorkers, and that is being changed to AllowQtacAssessWorkers. The source side therefore keeps reading vobjSourceCompany.AllowQtacAssessWorkers. The target company's property is now AllowTalmevikToAssessWorkers, so the assignment inside the With block moves to that name. If the two sides get mixed up, the build fails, or the yes/no value the parser worked out is lost on the way to the target.

The postponement fields all call ConvertPayPeriodToPostponementIndex with a pay-frequency string as the second argument. There are weekly, two-weekly, four-weekly and monthly values for each of three groups: staging, new employees and EJ. I replace gcstrWEEKLY, gcstr2_WEEKLY, gcstr4_WEEKLY and gcstrMONTHLY with gstr_LU_PAY_FREQUENCY_WEEKLY, _2_WEEKLY, _4_WEEKLY and _MONTHLY, keeping the pairing exactly the same for all twelve calls. One thing I still need to check is inside ConvertPayPeriodToPostponementIndex. If it compares the argument against literal text or against the LU_PayFrequency descriptions, the new constants must hold the same strings the old ones did. If they don't, every postponement index would quietly fall through to whatever value the function uses for no match.

Other code also needs a look. Anything else in the module that still refers to djcPROTECTSJ, djcQUARTET or the old gcstr frequency constants has to be updated. The target company class and anything that writes it out need to use AllowTalmevikToAssessWorkers consistently. Comments such as the one above the Select Case, which says what happens when no branch matches, should still be true afterwards.

A test should run one Generic source company through the conversion, with the assess-workers flag set to True and a different postponement value for each frequency in all three groups. It should check that the target's AllowTalmevikToAssessWorkers is True and that each of the twelve postponement indexes matches what the old constants produced. A second case should set SourceAppType to qgSourceTorteTec and confirm that the file-based branch runs instead of the Generic one.